When a video prompt runs over budget and the head-accessory clause is shortened, the wording has to follow who holds identity authority. Today the check tests the identity mode, not the authority. So a contract where the selected portrait holds identity authority can get the generic "keep every worn item" text. The shortened clause must keep saying that the portrait decides eyewear and earrings.

In the budget-trimming path, once the prompt is longer than `budget`, the composer rewrites the clause at `HeadAccessoryMarker` with a shorter body. It picks the portrait-priority wording only when `contract.Identity.Authority` equals `VideoIdentityMode.PortraitPriority`. `Authority` is probably typed as a separate authority enum, and authority and mode are different concepts. So the comparison targets the wrong enum. Depending on how the types are declared, it either fails to compile or never matches. If it never matches, the trimmed prompt quietly drops the rule that strips sunglasses, glasses and earrings the portrait does not show.

The fix is to compare against `VideoIdentityAuthority.SelectedPortrait`, the value that means the chosen portrait is the identity authority. Both clause texts and the fallback stay unchanged. I still need to check the other places that read `Identity.Authority`, to see whether any still compare it to a mode value. A test should give a selected-portrait contract an over-budget prompt and check that the eyewear/earrings wording survives. A second case with any other authority should still get "Keep every worn head or face item from @Video1 as shown."